In the routine that labels a point with its coordinates, the three DBText objects for the X, Y and H values are named txt20, txt21 and txt22. Those numbers say nothing about which value each text carries. Readers have to trace each one back to ptNumX/textX, ptNumY/textY or ptNumH/textH to work it out. The names should say which coordinate each text shows, in line with a wider cleanup of unclear local names across the pipe-drawing code. This is purely a readability fix. The drawing output must stay exactly the same.

Right now the code builds three DBText entities one after another. Each gets douNumberHeight, idTextStyle and idLayer. Each is appended to acBlkTblRec and registered with acTrans. They differ only in position and string: txt20 gets ptNumX and textX, txt21 gets ptNumY and textY, and txt22 gets ptNumH and textH. The numeric suffixes are unclear and hide that mapping. Other files in this cleanup are doing the same thing, for example control1 becoming controlBlock and num becoming xOffset. I'll follow that pattern and rename the three to txtX, txtY and txtH so each name matches its point and string.

I'm deliberately not folding the three near-identical blocks into a helper or a loop over (position, text) pairs, even though the repetition invites it. That would change the shape of the code in a pass that is meant to be rename-only. It would also make the review harder to confirm as behaviour-neutral. A plain rename keeps the order of AppendEntity and AddNewlyCreatedDBObject calls untouched, so entities go into the database in the same sequence. Handle assignment and draw order should stay exactly as they are.

The things to check are mechanical. Every use of each variable inside its block has to be renamed, including both the AppendEntity and the AddNewlyCreatedDBObject arguments. The new names must not clash with anything already in scope. textX, textY and textH are the string sources, so txtX and the like are distinct from them. I still need to look at whether the surrounding method already declares txtX, txtY or txtH elsewhere. No test can tell the names apart, but running the labelling command on a sample point should still produce the three texts at the same positions with the same strings, style, height and layer.